In the robot AI script, the boolean that controls whether the robot turns to face its target is named `lookration`. The name is unclear and says nothing about its purpose. It should have a descriptive name so readers can follow the aim-at-player logic without guessing.

The `lookration` field starts false in `Start`. It flips to true inside the shooting coroutine, right after `BulletInstante()` runs. In the per-frame update, once the field is true, the robot calls `transform.LookAt(Target)`. So the flag only means "the robot has begun shooting and should keep facing the target." I'm renaming it to `lookAtTarget` because that states the behaviour directly. I considered adding a comment to explain the old name, but that still leaves an unclear identifier at every use site, and the field is private.

This is purely a rename, so behaviour stays identical. The field is still set in the same two places and still guards the same `LookAt` call. The update code still throws when nothing is tagged "Player", and I'm leaving that as it is. The field is private, so other scripts probably don't reference it, but I still need to search the project for the old name. No new test is needed beyond confirming the scene compiles and the robot still turns toward the player once shooting starts.